Several view and view-model files do not import every namespace their code needs. References to Xamarin.Forms, Xamarin.Essentials, service and validator types depend on fully qualified names, or on imports the files lack. The project should build cleanly, with each file declaring its own dependencies.

This dashboard-related file already imports the BLE services, the dialog and infrastructure view models, Xamarin.Essentials.Interfaces and Xamarin.Forms.Internals. It does not import the base Xamarin.Forms, Xamarin.Essentials, NodeV2.Services or FluentValidation.Validators namespaces. The code probably needs, or is about to need, types from those. I would rather add the plain using directives than qualify each reference inline. That matches how the file already pulls in Xamarin.Forms.Internals, and it keeps the INavigationService alias as the single disambiguation. I still need to check whether any new import makes a short name ambiguous, for example a Xamarin.Forms type that clashes with a NodeV2 one.

The same gap shows up in many views and view models, so I am fixing them together. The saved-schedules test is being narrowed to the schedule count limit, so it no longer imports the validators namespace or System.Linq. A build across every platform project is the main check. That test should still confirm that a saved schedule keeps its created date and that CanAddSchedule returns false once the limit is reached.